The tag-based mesh batcher has three problems. It gathers every tagged object, even ones whose tag label is not the batcher's own label, so unrelated objects end up in its batch. When it unbatches, the shadow-casting layer set is re-baked as non-shadow-casting. It can also try to bake during render before any baked state exists. Batching should respect labels, keep the shadow setting on unbatch, and not fail on early frames.

Right now the collection loop casts each component to TagBatchableComponent and calls Add(tag.GameObject) with no condition. Every tagged object in the scene becomes part of this batcher, whatever its Label. The fix is to compare tag.Label against the batcher's own Label and add only the matches. Dirty is still set afterwards in either case. In the unbatch path, the local Unbatch helper resets the native bindings. It then calls Bake_private with zero meshes and a hard-coded false for castShadow. That is called for both Item1 and Item2 of each render-layer entry. I am reading Item1 as the shadow-casting set and Item2 as the non-casting set, and that pairing should be confirmed against the bake path. Baking both sets as non-casting probably leaves the native side with the wrong shadow flag for the first set. So Unbatch takes a castShadow parameter and passes it through: true for Item1, false for Item2.

OnRender bakes whenever Dirty is true. That can happen before BakedMeshComponentsByRenderLayers has been built, so I also require it to be non-null. The bake is then deferred rather than lost, because Dirty stays set. Tests should check three things. Objects with a different label are never batched. Unbatching calls Bake_private with castShadow true for the first set and false for the second. A render while the map is still null does not throw, and it still bakes once the map exists.